When an OverrideHierarchy is filled in through an OverrideHierarchyBase reference, its channel ID, channel name and arrangement come out empty after a data-contract round trip. Callers that work with the base type lose those values. Values set through either the base or the derived type should be what gets serialized.

The derived hierarchy class, probably OverrideHierarchy, declares its own auto-properties Arrangement, ChannelID and ChannelName, each marked [DataMember]. They hide same-named members on the base, so each has its own backing field. Code holding an OverrideHierarchyBase writes to the base's storage, while the serializer reads the derived properties, which stay at their defaults. The value is silently lost with no error.

I could drop the derived declarations and rely on the base members. That would change which members carry [DataMember] and might alter the exported contract or member order, and I have not checked whether the base marks them at all. So I keep the derived declarations and their attributes, mark them `new`, and have the getters and setters forward to base. The contract stays the same and there is a single store. Other derived classes may hide base members the same way and still need a look. The test should set ChannelID and ChannelName through a base-typed variable, round-trip the object as OverrideHierarchy, and check both values. Arrangement gets the same fix, but the test does not cover it yet.